The SQLite paged read should return at most maxRows rows starting at the requested offset, ordered ascending by primary key, but the limit and sort settings don't match what the query builder expects. Paging needs to be reliable, and stale imports should go.

The paged read turns on UseTop, because the offset only reaches the SQL while UseTop is on. It then sets Top to a TopSelect of maxRows with TopMethod.Count, enables UseLimitOffset and sets Offset.Offset. For tables with a primary key, it adds one SortDBColumn per key column with SortDirection.Asc. The SQLite builder takes LIMIT from Top.TopCount and throws on percentage limits, so the method passed to TopSelect has to be the plain row-count one. Count and Asc probably don't match the member names the Galtalix enums actually use, which are Row and ASC. I'll switch to those and leave the UseTop and offset wiring alone, because turning UseTop off would drop the OFFSET. The Galtalix.Core.Utility import is unused here, so it goes too.

Edge cases: a table with no primary key stays unordered, and a composite key adds one ascending entry per key column. A test should check the generated SQL: LIMIT equals maxRows, OFFSET equals the given offset, and ORDER BY lists each key column ascending. It should also check that a keyless table produces no ORDER BY.